When the fury trigger fires more than once, the buff that raises a stat by fury adds the bonus HP to the character's current health again each time. When the buff ends, it always takes that bonus away, even if it was never added. Current health should go up once per buff and come back down only if it went up, so repeated triggers don't inflate health and an unapplied buff doesn't drain it.

When the trigger condition holds, the buff sets the modifier to m_fModifyValue. If the modified field is EEntityDataFields.HP, it also adds m_fModifyValue to pTargetBuff's current health with SetHealth. Nothing remembers that this already happened, so every further pass with the flag true adds the value again. The removal path has the opposite problem: whenever the modifier is non-null and the field is HP, it takes m_fModifyValue off the current health, whether or not any was added.

I'll add a private bool that records whether the health bonus has been applied. The add happens only when the flag is clear and then sets it; the subtraction happens only when it is set. Calling modifier.SetValue on every pass is harmless because it sets a value instead of adding to one, so only the direct health change needs the guard. Tests should check that two triggers raise health once, and that removing a buff whose trigger never fired leaves health alone. Whether the flag should be cleared after the subtraction, in case the buff can be reused, still needs a look.